The nearest-properties section of the buyers' home screen can fail when no nearby results come back, or when setting the current location throws. The spinner then never stops. We want the screen to handle a missing result quietly and always stop the loading indicator.

In the location-based flow, after tracking "BuyersHP_NearestPropertySearch" I await SearchForNearestProperties and then pass NearestProperties straight into MapNearestPropertResultsToItems. If the search leaves NearestProperties null, which probably happens on a failed or empty lookup, the mapping most likely throws. Control then jumps to the catch block. That block only reports the exception through TrackException under "SetCurrentLocation". It never clears IsLoadingPropertiesNearYou, so the loading state stays on. I can't tell whether the finally block resets it, and that still needs a look.

I'll guard the mapping with a null check so a missing result skips mapping. The code then carries on to turn loading off and set ShowNearestProperties. Separately, I'll set IsLoadingPropertiesNearYou to false in the catch block so any other failure also stops the spinner. I'm keeping this local rather than changing what SearchForNearestProperties returns. Tests should cover two cases: a null result ends with loading false and no exception tracked, and a thrown exception still ends with loading false.